In SelectionForm, the event handlers use the unclear parameter names `a` and `k` instead of the usual `sender` and `e`. This makes the handlers harder to read and inconsistent with standard WinForms conventions. They should use the conventional names, and behavior should stay exactly as it is.

The designer portion of SelectionForm wires two inline lambdas onto PagesGrid. The CellDoubleClick one looks up the selected row with tpv.ValueHelpers.SelectedRow. It returns when that is -1, and otherwise sets DialogResult to OK. The CellContentClick one is empty. Both lambdas take parameters named `a` and `k`. So does the SelectionForm_Load method. None of these bodies reads the parameters, so renaming them to `sender` and `e` changes no behavior. It only brings the code in line with how DataGridViewCellEventHandler and EventArgs handlers are normally written.

I'll rename them in place rather than turn the lambdas into named methods. That keeps the change purely cosmetic and leaves the wiring alone. Inside a lambda, `e` or `sender` could clash with an outer local. SelectionForm_Load is a separate method, though, and the initialization code around the lambdas probably has no locals with those names, so there should be no shadowing error. A build is the real check. Behavior stays the same: double-clicking a row still closes with OK, and doing it with no selection still does nothing.